Each place that fills in the header of a financial statement report casts `data.Naglowek` to `TNaglowekSprawozdaniaFinansowego` before setting the creation date and the reporting period. The casts are noise and could fail at runtime if the header type drifts. Headers should be set through a typed property, with the compiler checking it.

Right now `WriteDataFromControls` sets `DataSporzadzenia`, `OkresOd` and `OkresDo` on `data.Naglowek`, and each assignment goes through an explicit cast to `TNaglowekSprawozdaniaFinansowego`. The cast probably exists because `Naglowek` is declared with a wider or different type than the concrete header class. So the compiler cannot tell whether the assignment is valid, and a mismatch would only show up as an invalid cast at runtime. The same pattern repeats in the SFIN_JEDINNA_ZL_20 preview and probably in other report variants.

I plan to make `Naglowek` expose the header type that has these members. Then every call site, this one included, can assign straight through the property. I'm not adding a local variable that holds the cast result, because that keeps the runtime check and only hides it. The declaration of `Naglowek` and all the variant files have to change together, or some call sites will stop compiling. Any other code that puts a different header type into `Naglowek` still needs a look. A test should check that after a save the header holds the chosen dateCreated, dateFrom and dateTo values.